The loading loop in BattleData and the two onmyo effect dispatchers use cryptic local names. The loop-index copy is called `isp`, and the looked-up OnmyoData is called `c`. Someone reading the asset-loading callback or the reflection-based effect calls has to work out what these hold. I want these locals renamed so the code says what it means, with no change to behaviour: the same prefabs get loaded into the same slots, and the same effect methods get invoked with the same arguments.

In the member-loading loop, each valid member's status is loaded through AssetBundleLoader.Load on a coroutine. The callback stores the result in prefabs, indexed by a copy of the loop variable. That copy exists so each closure captures its own value rather than the shared `i`, and the comment above it says so. Its name, `isp`, tells the reader nothing. I'll call it `index`. Inlining `i` is not an option, because that would bring back the capture problem the copy avoids.

In GetOnmyoData and GetOnmyoAction, the OnmyoData pulled from dbYin or dbYan is named `c`. It supplies the effect name, and it is passed as the second argument to the OnmyoEffects method found by reflection. I'll name it `onmyo` in both methods so they read alike. I'm keeping the variable rather than inlining the database lookup, because it is used twice in each method.

These are purely local renames. Nothing outside the method bodies refers to these locals, so no other code has to change. The reflection lookup, the BindingFlags, the null and empty checks, and the cast to IEnumerator all stay exactly as they are. So does the existing gap where GetOnmyoAction does not range-check its index. That gap is out of scope here.

No new test is strictly needed. If there is coverage, it should confirm that each prefab lands in the slot matching its member position even when loads complete out of order. It should also confirm that the yin and yan effects still receive the same OnmyoData instance they did before.